A workspace can ask for dynamic analysis by modal superposition, with a number of eigenvalues and Rayleigh damping factors for the mass and stiffness matrices. When a combination's structural analysis runs, Sestra's input currently ignores that request, so the analysis does not use the modes and damping the user configured. The solver input for each load case should follow the workspace's modal superposition setting.

CreateLoadCase builds a SesamWindLoadcase from the setup and the combination. It fills in the working directory, the structure file path and the multiple-loads-file feature, and it derives the run flags from the command-line switches and the seismic settings. The project settings' DoDynamicAnalysisModalSuperposition flag is never passed on, so whatever writes SESTRA.INP cannot know to add the eigenvalue and damping cards. The load case already has a property for this, DoDynamicanalysisModelSuperPosition; its unusual spelling is existing naming, and I will set it as it is. I copy the workspace flag straight into it. I do not tie it to a switch: this is a property of the workspace, like the structure file, not a step the user picks per run. The eigenvalue count and Rayleigh factors probably reach the input writer through the setup. That still needs a look, as does the card formatting.

I also extend the doc comment so it mentions modal superposition. A test with the flag on, 12 eigenvalues and factors 0.05 and 0.002 should run /S and check SESTRA.INP for an "EIGL    12" line and a "DYMA 0.050000000.00200000" line, which pins down both the field widths and the routing.